On the colour tab of the circle search settings, typing a value into the reference-colour or background-colour controls does nothing: the unit data and the brighter-object flag only update when the control is clicked. Typed colour values should take effect just as clicks do.

Right now colsetReference_Click and ColorSetControl1_Click handle only the Click event of their ColorSetControl. Each handler reads the G and B components (and presumably R) from UnitDataN, such as colorObjG/colorObjB and colorBakG/colorBakB, and probably writes the control's values back and recomputes derived settings. When a user types a number into the control, only the value changes and no click fires, so unit data such as colorBakR stays stale and ObjectVal, which says whether the circle is brighter, is never recomputed.

The simplest fix is to have the same handlers also handle ValueChanged on both controls. I'd rather not duplicate the logic in separate handlers. One thing I still need to check is re-entrancy: the handler sets .G and .B on the control itself, and if those setters raise ValueChanged, that could recurse. A UI test should set ColorSetControl1.R to 50 with chkColorUmu checked and then assert that colorBakR becomes 50 and ObjectVal becomes 0.